When TargetLink exports application constants to AUTOSAR 4.0.x, three kinds of values come out wrong. Fields of a record value specification have no short label, so a reader cannot match each value to its record element. Scalar constants whose application data type has an axis set but no CURVE/MAP/COM_AXIS category are written as plain numerical values and not as application value specifications. Scalar constants of a text-table scaling are written as a raw number and not as the text of the enumeration value. The exported values should carry the information AUTOSAR consumers expect.

When the code builds a record value specification, it adds each non-null component field to recordValueSpecification.Fields but never labels it. I'll set each field's ShortLabel to components[i].Name so every field says which element it belongs to. For application value specifications, the code requires widths.Length > 0 and also a category of CURVE, MAP or COM_AXIS. So a scalar whose data type carries a /SwCalprmAxisSet child, or one of those categories with no widths, falls through to the array or numerical path. I'll check for the axis set with GetChildByPath("/SwCalprmAxisSet", false), accept either the category or hasAxes, and drop the widths.Length guard. That leaves the array-size loop with nothing to iterate over for a scalar. The smallest fix there is to write a single size of 1 when widths is empty, so SwArraysize is still filled in consistently.

For scalars on the plain path (widths.Length == 0), I'll read the scaling category. If it is TEXTTABLE, I'll get the conversion table and conversion strings, flatten the table, and look for flatValues[0] in it. If I find a matching string that is not empty, I return a TextValueSpecification; otherwise I keep the numerical fallback. I'm treating the flattened index as the index into the strings. That assumes the strings line up with the table in flattened order, which probably needs a check against how GetConversionTable lays out its rows and columns. Exact double equality is reasonable here because text-table keys are integers. ListItem probably guards against an out-of-range index, but I should confirm it returns an empty string and not null. Arrays of text-table values are not touched.

Tests should cover these cases:
- Record fields carry the component names as labels.
- A scalar with an axis set and no axis category gives an application value specification with one array size of 1.
- A text-table scalar with a known value gives its text.
- An unknown value, or an empty string, still gives a numerical value.
- Non-text-table scalars are unchanged.